Property ownership has saved state (owned property, unlocked lockers and spotted items), but no shared logic acts on it. Players can neither buy property nor have it granted, and spotted items cannot be recorded. We want the shared logic to report whether a property is owned, buy it at its configured price, grant it directly, and mark items as spotted, with each effect happening only once.

Today this file only declares the property state: lists for owned property, unlocked lockers and spotted items, plus several usings (Analytics, ServerShared, AutoLogic, UserSpecific) that nothing here needs. With no module over that state, nothing can read or change it. I'll add a module on SharedLogicModule over that state and follow the pattern the other shared modules use. It gets the property defs dictionary and the MoneyModule through [Dependency], and its state-changing methods are marked [SharedCommand]. I'll also drop the unused usings.

BuyProperty returns early if the property is already owned, so nothing is charged twice. It looks up the def by id and charges through the static MoneyModule.Buy, passing the def's PriceIngame and PriceReal. I pass null as the first argument, and I need to check what that parameter means. Ownership is granted only if Buy succeeds. SetPropertyAsOwned is a separate command so other flows can grant property without paying, and it is idempotent too. SetSpotted adds an id only if it is not already there. Because the def is read by indexer, an unknown id throws rather than being ignored. Unlocked lockers are left alone for now.

Tests should cover these cases: buying an unowned property with enough money makes it owned; buying an owned one charges nothing; a failed purchase leaves it unowned; repeated grants or spots add no duplicates.